Callers that attach EWI comments and original comments to nodes currently pick a position from several names that look like synonyms: Leading and Before, and Trailing, After and Inline. I want one consistent pair of names everywhere, so placement is unambiguous and reviewers stop guessing whether two names differ.

In this replacer, the BindingNotEstablished warning on the call statement uses CommentPos.Leading. The SqlxStructureNotSupported warning on the dynamic-SQL execute path uses CommentPos.Trailing. Other replacers mix in Before, After and Inline for what look like the same two placements. One is a comment on its own line ahead of the node. The other is a comment on the node's line, after it. Having several names for each invites drift, and nothing in these call sites relies on them differing. I'll move every caller to Above for the leading group and Right for the trailing group. I won't add a translation layer that maps old names to new ones, since that keeps the ambiguity alive.

The same change is needed in every replacer that passes a position to EwiProcessor.AddEwiDecoration. It also covers the batch replacer, which builds a CommentPos-keyed dictionary for AddOriginalComments. There, Before and After become Above and Right, and the two keys must stay distinct. Whether the old enum members can go away still needs a look across the whole project. Tests should pin down that the emitted EWI text lands in the same place as before for both groups.